When a receive on the TCP socket fails with an exception, the connection is reported as remotely closed, but a later spurious close can still arrive and tear down the next connection. A failed receive should end that connection's receiving cleanly, like a graceful remote close.

In ReceiveCallback, a zero-byte receive queues AsyncSocket_MessageDispatcherCallback_HandleRemoteClose and returns at once. The comment there explains why: restarting a receive on the closed socket would produce another remote close that lands on the next connection. The catch block queues the same handler but does not return. Control probably falls out of the catch into code that re-arms the receive, so the failed socket yields a second close notification.

The simplest fix that matches the existing pattern is a return right after queuing the close in the catch block, and widening the comment to cover both paths. I prefer this to guarding the re-arm with a flag, because the early return already works for the zero-byte case. The code further down in the callback still needs a look to confirm it is the receive restart. A test should make a receive throw, then reconnect, and check that only one remote close is handled and the new connection stays open.